When the waveform control is resized, its sample points and synthesized waveform drawings stay laid out for the old size. They no longer line up with the new width and height until something else refreshes them. The sample-point elements, the waveform and the selection foreground waveform should all be regenerated to fit the control's current size whenever it changes.

Right now the control sets up bindings from SamplePointCollection to FrameworkElementCollection, and from FrameworkElementCollection to the Waveform's ContentProperty. These go through converters such as GenerateSamplePointFrameworkElementCollection, GenerateSynthesizeWaveformContent and GenerateSynthesizeWaveformForegroundContent, each built with hRulerProperties and a size. Nothing rebuilds them when the control is resized. The geometry is probably computed once against whatever size the converter was given, so after a resize the drawn elements are stale.

My approach is to subscribe to SizeChanged in each of the three places and re-set the binding with a fresh converter built from e.NewSize. Setting the binding again makes WPF re-evaluate it right away, which regenerates the content. A one-source MultiBinding is built the same way three times, so I'll put it in a small SourceBinding(path, converter) helper: OneWay, Source = this. The converters are IMultiValueConverter, so it has to be a MultiBinding. I'd rather not add ActualWidth/ActualHeight as extra binding sources, because the converters take the size when they are constructed. Order matters: the FrameworkElementCollection handler is subscribed before the Waveform ones, so the waveform content probably sees the new collection. That still needs a check, since the waveform's own binding reacts to the change anyway. A test should resize the control and confirm the regenerated elements match the new size in both the plain and foreground waveform modes.